Several UI views still cast a player's sex value to ESex before passing it to InitImageItem or GetSexSmallSprite. Elsewhere the value is already passed uncast, so these casts are noise now. Remove the redundant conversions, such as in the invite greeting face, and keep avatars and sex icons displaying the same.

In InviteView, the greeting notification handler calls m_BeGreetingFaceItem.InitImageItem with (ESex) ntf.senderSex. The other arguments are passed as they are. GuildInvitationItem already passes playerInfo.sex straight to InitImageItem. That suggests the sex fields in these data classes are probably typed as ESex already, which would make the explicit cast a leftover. The same pattern shows up in CoupleInfoView for MaleAttrData.Sex and FemaleAttrData.Sex, and in the GetSexSmallSprite calls. I'll drop the cast here and in those sibling views rather than add overloads that take an int, because the data already carries the enum.

The risk is a field that is still an integer type somewhere. In that case removing the cast won't compile, so I need to confirm that ntf.senderSex's declared type matches the InitImageItem parameter. Runtime behaviour should not change. A check only needs to confirm that the sender avatar and sex icon in the greeting panel render as they do now.